Across the codebase, Unity object null/alive checks are written with redundant explicit casts such as (bool) or (bool)(UnityEngine.Object). This clutters conditions and hurts readability. They should read as plain implicit checks, and runtime behaviour must stay exactly the same.

In this mission class, OnEnable and OnDisable guard the subscription to GameInstance's onAssignedPlayerController with (bool)UnitySingleton<GameInstance>.Instance. The cast adds nothing. GameInstance is probably a UnityEngine.Object subclass, so its implicit bool operator already does the "exists and not destroyed" check inside an if. Dropping the cast keeps the same semantics, including the destroyed-but-not-null case during teardown. A C# null comparison or is-not-null pattern would skip Unity's lifetime check and change behaviour, and that matters most in OnDisable when the singleton may already be destroyed.

The same cleanup is applied in the other files in this sweep, such as BaseGamemode, LoadSpecialScene, the jelly spawner and TeleportEnter. There, double casts through UnityEngine.Object also become implicit checks, and == comparisons between Unity objects lose their casts. I should confirm that each type involved really derives from UnityEngine.Object, so that no operator resolution changes. No new test is needed beyond a compile and a check that subscribe and unsubscribe still happen symmetrically.